In the restaurant floor view, moving a table (by dragging or by programmatic placement) or resizing one seems to disconnect it from the positions and sizes the view model keeps for each table. Afterwards, changes that come from the view model no longer move or resize that table on screen. Tables should stay in sync with the stored layout after any move or resize, so the saved layout and the canvas agree.

Today the code places table containers with Canvas.SetLeft and Canvas.SetTop, both in the placement loop and in the drag handler. The resize handler assigns Width and Height on _resizingTableBorder directly. These values are probably bound to TablePositions in the view, presumably set up in the item template or container style. A plain local set replaces the binding expression with a local value. After the first drag or resize, the binding is gone, so later updates from the view model no longer reach that table. I want to use SetCurrentValue for Canvas.LeftProperty, Canvas.TopProperty, WidthProperty and HeightProperty. It changes the effective value and leaves the binding in place, and with a TwoWay binding it also pushes the new value back to the source.

I still need to confirm that those bindings exist and what mode they use. With a OneWay binding, the view model still has to be told the final position or size, for example through the existing notify call during a drag. A test should drag and resize a table, then change its entry in TablePositions from the view model and check that the canvas follows. It should also check that the clamp to zero on position and the minimum sizes of 80 and 60 still apply.